Two helper routines misbehave. When a downloaded post-order response is small enough to arrive in the first read, the saved output still carries the closing result tag and anything after it, so the file is corrupt. And the recursive folder delete throws if any nested folder cannot be fully emptied, when it should just report that the delete did not fully succeed.

In the recursive delete, the loop over subfolders calls DeleteDPathR(s) and ignores its result, then calls Directory.Delete(s) anyway. If something inside could not be removed, that Delete probably throws on a non-empty folder instead of letting the method return false the way it does for files. I'll only delete the subfolder when the recursive call succeeded, and otherwise set bDel to false so the failure propagates. A test should delete a nested tree that holds a locked file and check that it returns false without throwing.

In the stream copy, the first chunk is decoded as ASCII, the "<GetPostOrderResult>" tag is found, and everything from pos + 20 to the end of the chunk is written. That is fine when the payload spans several chunks. But when the closing tag is in the same chunk, it and whatever follows get written too. ASCII decoding maps one byte to one char, so string indexes equal byte offsets. I'll look for the next "<" after the opening tag. If there is one, I write only up to it and set endRead so the else branch for later chunks stops. If not, I keep the current behaviour. This probably assumes the payload itself never contains "<", which needs a check. The case where the opening tag is missing (pos is -1) is still not checked. Tests should cover a response that fits in one chunk and one that spans several.